The grid field decorator API is becoming generic over the row type. As a result, existing `WithDecorator` calls that pass a decorator method stop compiling. Every such call across the view models needs to build again while decorating cells exactly as before, including the current-stage lookup in the customer livestock grid.

In `CustomerLivestockViewModel` the current-stage column is set up with `AddFieldForeignKeyLookup` on `CurrentLivestockStage`. `CurrentLivestockStageDecorator` is then attached as a method group through `WithDecorator`. Once `WithDecorator` takes a row type parameter, the compiler probably cannot infer it from a method group, because C# does not infer type arguments from a method group's parameter types. So the call needs the row type spelled out. For this grid that type is `LivestockAnimalParameterValue`. I should confirm it matches the context's row type and the decorator's signature, so that the cell is not decorated with a mismatched row.

I could wrap the decorator in a typed lambda or cast it. Stating the type argument is shorter, though, and it matches how `WithDynamicIsReadonly<ParameterValue>` is already written elsewhere. The same edit is needed at every other call site, including composition-code and parameter-value decorators. One of those already passes `CompositionCodeDecorator<T>` but still needs the type on `WithDecorator` itself. The check is that the solution builds and the current-stage cell still shows its decoration.